The version comparison repeats the same line-break stripping of the server version string in two places: once for parsing and again for the ordinal fallback. Clean this up so the cleaned server version is computed once and used in both places, with results unchanged.

Right now the method calls serverVersion.Replace("\r\n", "") twice. It does so once inside Version.TryParse and again in the string.Compare fallback, which runs when either serverVersion or localVersion fails to parse. The two results are always the same string. The duplication is only a readability and maintenance hazard: if someone later changes how the server value is trimmed, they might update one call and not the other. Then the parsed path and the ordinal path would see different input. I'll hoist the stripping into a local, server, at the top of the try block and feed that to both paths.

Behaviour stays the same. The compare > 0 check and the rest of the try block are untouched, and the stripping still happens inside the try. One thing I'm deliberately not changing: only "\r\n" pairs are removed, so a lone "\n" or trailing spaces still reach Version.TryParse unstripped. A test could check that "1.2.0\r\n" against "1.1.0" still returns true. It could also check that an unparseable pair still compares ordinally.